When the operating schedule configuration is built, the days of the week are filled in by two nearly identical loops: one for when no schedule exists and one for a stored schedule. This duplication makes it easy for the two paths to drift apart. Day handling should live in one place, with identical results for both cases.

Today, when schedule is null, the code adds every DayOfWeek to configuration.OperatingDaysOfWeek, sets OperatingHours to the range from TimeSpan.Zero to TimeSpan.FromDays(1), and returns. Otherwise it loops over the days a second time and adds only those whose OperatingWeekDays flag, computed as 1 << (int)day, is set in schedule.OperatingDays. After that it processes holidays. I want a single loop whose condition treats a missing schedule as "all days on". The `schedule == null ||` check has to come first so that short-circuiting keeps OperatingDays from being read on a null reference. The early return for the default hours stays in its own null check after the loop, so holidays are still never touched without a schedule.

The behaviour should not change. The days are still added in Enum.GetValues order, and the flag mapping stays the same. A test should check that a null schedule yields all seven days and full-day hours. It should also check that a partial OperatingDays mask yields exactly the flagged days, in the same order as before.